Several UI windows and views, StarDanceControl among them, wrap their Instantiate calls in an explicit GameObject cast or an "as GameObject". When the field passed in already holds a GameObject, that cast is redundant noise. It makes the lazy-creation code harder to read and may trigger IDE warnings. The code should say the same thing without the redundant conversions, and behaviour must not change.

In StarDanceControl the lazy getters for the system intro, the rank view and the exchange view each call GameObject.Instantiate on a prefab field and cast the result to GameObject. Unity's generic Instantiate<T> returns the same type it is given. If m_SystemDescriptionPre, m_RankPreb and m_ExgViewPreb are declared as GameObject, the compiler infers T = GameObject and the cast does nothing. I still need to confirm those field types. If any field is typed as UnityEngine.Object, dropping the cast would break the build or change the inferred type. The same pattern shows up in many other windows, so I'm cleaning it up across all of them, including the redundant "as BrushesDropConf" on an enumerator that is already typed.

I'm keeping the GameObject.Instantiate call form rather than switching to the inherited Instantiate. That keeps the edit minimal and purely cosmetic. Parenting, position, scale and RectTransform setup stay as they are. The main check is that the project compiles and that each view still opens and lays out the same way.